The code that fetches the current date from the internet is hard-wired to one public website. Operators behind restrictive firewalls, or who would rather not contact that host, cannot point it elsewhere. The host should come from the application's configuration under the InternetCheckUrl app setting, as the connectivity helper now does. This file's licence status comparisons must also follow the shared status enum, whose success value is now named LicenceOk.

Right now the date lookup builds a WebRequest to a fixed public address with a 5000 ms timeout. It then parses the response's Date header using the fixed RFC-style pattern, the invariant culture and AssumeUniversal. Nobody deploying the program can change that host. The connectivity helper is moving to an InternetCheckUrl app setting read through ConfigurationManager. This method should read the same key, so one setting controls every outbound check. A second key or a constructor parameter would split the configuration for no gain. So I import System.Configuration and pass ConfigurationManager.AppSettings["InternetCheckUrl"] to WebRequest.Create. The comment should name the setting, not a specific site.

The awkward case is a missing setting. AppSettings then returns null, and WebRequest.Create throws on a null argument. In the helper the creation sits inside the try, so a missing setting counts as offline. Here the method's comment promises null on a timeout or a parse failure. I still need to check whether the surrounding catch also covers this exception, so that a missing key gives null and does not escape. The project probably needs a reference to System.Configuration if it lacks one.

Separately, the shared LicenceStatus enum now names its success value LicenceOk, not Ok. The two status comparisons in the property getter, and the one after parsing an activation code, must use the new name or they won't compile. Their meaning stays the same. Tests should cover two cases for the date: the setting points at a reachable host, and the setting is absent. They should also confirm that a parsed result with LicenceOk is still treated as valid.